The ünvan list screen in the İK module no longer compiles against the shared list-form base class. Its column setup passes the number format under an argument name the column helper no longer accepts. Its undo target is also declared with tuple element names that probably conflict with the base property. The screen should build again and keep showing the same columns and undo behaviour.

IkUnvanListForm builds its grid through the inherited Kol helper. It passes the format for the "sira" and "ps" columns as bicim: "0". It also overrides GeriAlHedef as a nullable tuple with elements named Tablo and IdKolon. Sibling forms have the same kind of problem. Some pass alignment as ic: or alig: and others name the second element Anahtar instead of IdKolon. So the base signatures were probably unified, with alignment as hiz: and format as fmt:. Any caller still using an old argument name fails to compile. Overriding with tuple names that differ from the base is a compile error in C#.

The fix is to rename bicim: to fmt: and drop the element names from the override, leaving (string, string)?. I pick unnamed over guessing one naming scheme, because the forms already disagree on the names. This form passes alignment positionally, so that argument needs no change. The values stay as they are: "IK_UNVAN"/"IK_UNVANID" and the "0" format. I should also check the remaining list forms for leftover ic:, alig: or bicim: calls and named GeriAlHedef overrides. A build of the whole project is the real test.